Several methods in the AppController partial class use one- or two-letter local names, which makes the code harder to read and review. Examples are w, d, l, p, e, s, c, ica, a local function P, and a field _l in the prime launcher adapter. Anyone reading the config-save branches, port probing, profile rescanning, address overrides, sort-order updates or unique-id generation has to work out from context what each name holds. The names should be renamed to descriptive ones that say what the value is. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The class has a handful of methods whose locals are named for brevity, not meaning. In the config save path, each format branch loads a file object into w, sets fields on it and saves it. There are five such branches: JsonConfigFile, PropertiesConfigFile, PalworldIniFile, IniConfigFile and XmlPropertyConfigFile. Elsewhere, d is the merged dictionary in MergedConfigValues, l is the TcpListener in IsPortFree, and p is the scanned InstallProfile in RescanProfile. The name e stands for a ServerEntry in AvailableBranches and in the sort-order loop, s is a ServerEntry in SetAddressOverrides, c is the id candidate in the unique-id loop, and ica is the icon appid in the pattern match. The public IP and port lookup has a local function named P, and PrimeLauncherAdapter keeps its ServerLauncher in _l with a constructor parameter l. None of these names is wrong, but each one makes the reader look back to the declaration.

I'm renaming each one to the noun it actually holds. In the save branches that noun is file. The others become values, listener, profile, entry, candidate, iconAppId, FieldKey, _launcher and launcher. I'm choosing entry for ServerEntry locals because RescanProfile and other methods here already call Get(id) and store the result in entry, so the naming stays consistent. The local function becomes FieldKey because it returns the schema's canonical key for a case-insensitive name, not the field itself.

One could instead pull the five near-identical save branches into a shared helper, or drop the local function and inline the lookup. I'm not doing either. The branches differ in signature: Properties and Xml call Set without the type argument. Unifying them would need an interface or a delegate, and that is a behavioural refactor, not a rename. Keeping this change to names alone means every call, condition and return stays the same and the change is easy to verify.

I need to watch for shadowing and collisions. In SetAddressOverrides the new local entry is used in a with expression, and the method has parameters lan, publicIp, publicPort and dns, so nothing clashes. In the sort-order loop the lambda parameter s stays, and entry takes the place of e. In RescanProfile the local becomes profile, and the catalog lookup is passed inline, so no other profile name exists in that scope. I'm leaving the Launch and StopServer parameters in PrimeLauncherAdapter named e to keep the edit narrow, while fixing the field and the constructor parameter. The loop variables f, fv and kv and the out variable v also stay as they are, since their scope is only a short loop body.

No other file should need changes. These are all private locals, a private nested class's field, or a local function, so no public signature changes. PrimeLauncherAdapter's public constructor parameter is renamed, but the class is private and sealed, so only callers inside this class could use named arguments. I'll probably grep to confirm nothing passes l: by name.

Existing tests should pass unchanged, and that is the real check. The tests that matter cover saving each config format, the PublicIP and PublicPort lookup being case-insensitive, form values overriding AllSettings in MergedConfigValues, IsPortFree on a free port versus a bound one, unique ids getting a -2 or -3 suffix, and sort-order writes skipping unchanged and unknown ids. If any of those isn't covered today, it's worth adding before relying on the rename as behaviour-neutral.